The Courses (shopping/stock) tab still uses control names from an old resident-management form. The quantity box is named after a profession, the computed total after an e-mail, the entry date after a parking space and the storage location after a building. The delete and search buttons still say "Resident". Their handlers carry matching names. Anyone reading the form code or the UI tests has to translate each name to find which field they mean.

I want every control and handler on this tab named for what it actually holds or does. Behaviour must stay exactly the same, and the tests must keep finding each control by its name.

Today the Courses tab builds its entry row from parallel arrays of labels, text boxes and names. The visible captions are already right: "QUANTITE", "TOTAL (cliquer)", "RANGEMENT", "DATE D'ENTREE". The fields and names behind them are still Profession, Mail, Batiment and Emplacement_parking. Mail_box_Click_choix multiplies Profession_box by PreNom_box and writes the result into Mail_box. The date dialog writes its value into Emplacement_parking_box. The button that deletes checked articles is Mod_Resident, wired to Modifier_resident. The stock search button is Recherche_resident, and the telephone lookup before a deletion is Rech_Mod_Resident. Suppression_personne_click and recherche_personne_click handle the deletion and the search. Nothing is broken, but every name misleads.

The names also matter at runtime for the tests. They fetch controls by string through Ui.Get and Ui.Click. The entryNames array probably sets each box's Name from its label name plus "_box", so "Profession" becomes the "Profession_box" the tests ask for. A comment or alias would leave the tests speaking the resident vocabulary. Renaming only the fields would also drift out of step with the runtime Name strings. So I rename the fields, the entryNames entries and the button names together, and then update the tests.

The new names follow the visible captions. Quantite, Total, Rangement and Date_entree go on the entry boxes and labels. Suppression_articles, Recherche_stock and Rech_Suppression go on the three buttons. The handlers become Supprimer_articles, Total_box_Click, Suppression_stock_click and recherche_stock_click. PreNom_box holds the unit price and is just as misnamed, but the tests type into it and I keep this change to the set above. The same goes for the *_mod labels that Suppression_stock_click still hides, such as Profession_mod and Batiment_mod. Those belong to the modification panel and need a separate look.

Several places must follow the rename:
- the field declarations and their instantiation in the designer;
- the entry arrays and entryNames;
- the line that makes the total box read-only, which must move to Total_box;
- the Click and event wiring for each renamed handler;
- the two blocks after an insert that clear the entry boxes;
- the Visible toggles on the lookup button inside the deletion handler, which must point at Rech_Suppression.

Any wiring left on an old field name fails to compile, so the compiler catches most misses. A Name string that still says "Mail_box" while the field is Total_box would compile fine and only fail at lookup. The tests are what catch that.

Behaviour must not move. The total still requires both boxes to be non-empty and to parse as decimals, and otherwise leaves the total alone. The date handler still writes the picker's value into the entry-date box. The deletion flow still reports "LES ARTICLES ONT ETE SUPPRIMES !!!" or "VEUILLEZ SELECTIONNER DES ARTICLES A SUPPRIMER !!!" depending on the checked rows.

The tests should keep their current assertions and only switch to the new names:
- quantity 3 times price "2,5" gives "7,5" in Total_box;
- deleting one checked row leaves two rows, with ARTICLE2 in row 1;
- deleting with nothing checked leaves three rows;
- opening both date boxes raises two dialogs, and the chosen 15/01/2026 appears in Date_entree_box and Date_sortie_box;
- searching by product with an empty box asks for a product, "RIZ" gives one row, and "TOUS LES PRODUITS" gives three rows starting with HUILE;
- the telephone lookup then deletion hides Suppression_button, shows Rech_Suppression again, and leaves one row.

Because each test resolves controls by name, these checks also prove that the runtime names match the new field names.